The update cycle's shared client state is hard to read and maintain because several of its most-used members have opaque names. The update-rectangle collector is `bx` and its add-rectangle method is `tf`. The last-shown visualisation is `ahp`, the last update time is `ahh`, and the redraw flag holder is `edx`, with flags `eeb` and `eea`. Anyone tracing how a cycle decides what to repaint has to decode these by hand. These members, and the other shared members used alongside them, should get descriptive names everywhere they are used. Runtime behaviour must stay exactly the same.

The execute-visu cycle in this file reaches into `euo.GlobalData` all the time. On `bx` it calls `SetClientData`, `Addinfinite` when `gkr` differs from `euo.aoj`, `ckw` to gate `GetUpdateRects`, `Update` and `gkv`, and `tf` twice with inflated frame rectangles. It also calls `GetCount` to decide whether to clear the background, and `Reset`, which runs only when `paintSkipped` is false. It compares `gkp` by reference against `ahp` to run the per-visualisation setup once, then stores `gkp` there. It clears `edx.eeb` several times around the paint passes, stores `System.Environment.TickCount` into `ahh`, and clears `edx.eea` before `gol`. None of these names says what the member is. The comments in this file already have to explain them ("bx holds update rectangles", "ahp is updated right after").

What I want is a clearer vocabulary. `bx` is the surface that gathers dirty rectangles and is handed to `PaintBuffer.pi`, so I'll call it `Canvas`, and its `tf` becomes `Invalidate`. `ahp` holds the root visualisation, so it becomes `RootVisu`. `ahh` becomes `LastUpdateTick`. `edx` groups redraw flags, so it becomes `RedrawState`. Its `eeb` is the flag a dialog element sets to true to force a repaint, which makes it `ForceRedraw`. `eea` is cleared before binding, so it becomes `BindPending`. The dialog-element holder that another file reads as `eca` becomes `DialogElements`.

I could add well-named properties that forward to the old fields, or rely on comments alone. Forwarding leaves two names for each member, and readers would still meet the cryptic ones in the other cycle implementations. Comments already exist and clearly haven't been enough. A straight rename across every user keeps one name per concept and lets the compiler find every reference. That matters because the same fields are touched by several parallel implementations of the cycle, in both C# and Java-style sources.

Behaviour has to stay the same. The reference comparison `(object)gkp == (object)euo.GlobalData.RootVisu` must remain a reference check, so the per-visu setup still runs only on a change. `ForceRedraw` is still cleared at the same points: after `gme`, after the flag-2 check, after `pi`, and before each of the two element paint passes. `Invalidate` receives the same deep-copied rectangles, inflated by the negative `frameOffset` insets, and `afu` is still cleared only after both calls. `Canvas.Reset` still runs only when painting was not skipped. Members I'm not renaming here, such as `ckw`, `ckx`, `Addinfinite`, `GetCount`, `dvk`, `dwf` and `bkc`, keep their names.

The rename has to cover the field declarations and every caller. From what I know, that includes the sibling cycle classes that use `evh.GlobalData` and `ClientData.GlobalData`. It also includes the dialog-element class that reads `eca`, `ahp`, and sets `eeb`. Other files beyond those probably reference these members too, so I'll rely on the build to surface them. The explanatory comments still mention `bx`, `ahp`, `eeb` and `tf`. I'll leave their wording for now, but they need a follow-up pass so they match the new names.

For verification, a full build of every language target is the main check. Past that, a cycle-level test should pin down the following. The per-visualisation setup runs once when the root visu changes and not on the next cycle with the same visu. `Addinfinite` fires once per `aoj` change. The frame rectangles reach `Invalidate` and `afu` ends up false. The collected rectangles survive a skipped paint and are reset after a real one. `LastUpdateTick` is refreshed each cycle that reaches that point. Comparing paint output before and after the rename on a fixed scenario would confirm nothing shifted.